The walk-and-dock self-test's calls no longer match the APIs it calls. Several of the APIs it calls have changed shape: how a companion window is constructed, what a dock's toy entries expose, and the parameters of the dock hit test, member standing spots, toy route planning and design gallery. The test needs to compile again, with each call keeping the behaviour it had before.

The test also needs a way to check the new walkers. For each walker it should show which frames appeared during a walk, whether the sprite was mirrored correctly for its art's facing and the walk direction, and which way it actually moved. It should also be able to list the power and special names each crew casts.

This method builds its own set of walker windows for the walk test, separate from the app's companion list. It then checks every toy on each revised dock design: that a frame exists, that it is reachable by keyboard, that a click at its centre hits the right region, and that routes from the home spot and member spots 0 and 2 of 3 land on the standing floor within the time limit. It finishes by checking that retired designs appear in no gallery. All of those checks call into code whose signatures have moved on, so the file's calls no longer match them. The work is mostly catching up, plus some local helpers for the new walker checks.

For the window construction, the constructor probably now takes a `Profile` rather than the character record. I build a `new Profile { Name = Characters.Find(n).Name }` for each walker. This keeps the windows detached from `app.State.Companions`, which is what the comment says they must be. Reusing the app's own profiles would tie them to saved state. The toy entries now expose `Region` instead of a `kind` tuple field, so the keyboard check compares `rx.Region == kind`.

The extra parameters are the delicate part. `HitRegion` gets an offset of `(0, 0)`, `MemberSpot` gets `null`, `ToyRoute.Plan` gets `false`, and `Gallery` gets `0, "", []`. I'm choosing these as neutral values so each check asks the same question it asked before. I still need to confirm in the callee that each really is the "no adjustment, no filter" case. A zero offset or an empty filter could mean something else there, and an empty search plus an empty exclusion list might not return the full gallery. If it didn't, the retired-design check would pass without testing anything. The check that `Listed` has 77 entries stays as it is.

For the new walker checks, I add a local async function that takes a direction and a screenshot name. It shows every pack window and starts each one on `BeginWalk(1, direction)`. It then polls every 0.05 s for at most 120 ticks while any window is still walking. On each tick it records the distinct `Shown` image sources per walker and clears that walker's mirrored flag if `WalkMirrored` ever disagrees with what the art's facing asks for. Art that faces left should be mirrored when walking right (direction > 0). Art that faces right should be mirrored when walking left. The screenshot is taken at tick 10, about half a second in. The function returns the count of distinct frames, the mirrored flag, and the sign of `LastWalk.To - LastWalk.From` as the direction the legs carried the walker.

There are a few edge cases. A walker that never starts walking contributes zero frames, keeps its initial `true` mirrored flag, and reports whatever its last walk was. Tests built on this helper should therefore check that the frame count is above one, not only the flag. `Shape` just forwards to `FacesLeft`, and I need to check that this helper exists and is reachable from this partial class. The crew-names helper collects `AbilityName(name, 1)` and `AbilityName(name, 2)` from `ThreeActionCatalog.Shared` for every character in the pack, and drops nulls via `OfType<string>()`.

What the tests should establish: each walker shows more than one frame while walking, its mirroring matches its art's facing for both directions, and the leg sign equals the requested direction. The names a crew's flashes show during battle should be a subset of its bulletin set. The existing toy, click, route and gallery checks should give the same results they gave before the signatures changed.